When the application pool's user cannot be found while setting folder rights, the code currently grants the rights to "Everyone". That opens the application folder far wider than intended. Instead, the rights should go to the account IIS actually runs under for that IIS version.

Right now, when appPoolUser comes back null, the code optionally shows a message box if UIInfo is set. It then falls back to "Everyone", and the access-granting code that follows hands rights on appPath and its subitems to that fallback. The comment says this case should not happen, but when it does, the fallback grants far broader access than any pool identity would have. I'll keep the fallback rather than skip the grant, because the folder still needs a worker account that can reach it.

The natural choice is the account IIS itself uses. I'll branch on IISAdmin.IIS7Available, using IUSRToken_User on IIS 7 and NETWORK_SERVICE_User otherwise. Both are probably already defined in this class for the later SYSTEM and IIS process account grants, so that needs a quick check. The message box and everything after the fallback stay as they are. A test should fake a missing pool user and assert that the grant goes to the version-appropriate account and never to Everyone.